Opening a LUKS volume whose key slot uses an anti-forensic hash that .NET's built-in hashing does not provide fails with "The LUKS AF hash '…' is not supported." This happens even though the library can already derive the slot key with that same hash through its own PBKDF2 code. Unlocking gets through key derivation and then stops at the AF merge. Such volumes should unlock end to end. A hash that is unknown everywhere should still raise the same unsupported error.

Right now `AfMerge` maps the hash name through `HashName`. If that returns null it throws `NotSupportedException` straight away. Otherwise it passes the non-null `HashAlgorithmName` to `Diffuse`. `Diffuse` builds an `IncrementalHash`, takes its output length as the block size, and for each block hashes a big-endian 32-bit counter followed by the chunk of `d`. It then writes the digest back, cut to the chunk length. So the only hashes AF merge accepts are the ones `HashName` knows, while key derivation probably handles more.

The library's own PBKDF2 port already has hash implementations, and I can reach them with `Crypto.Pbkdf2.Spec`. I'll use that as a fallback when `HashName` returns null, passing the lowercased name. I'll throw only when both lookups fail, which keeps the error message the same. `Diffuse` takes both a nullable name and a nullable spec. When there is no `IncrementalHash`, the block length comes from `spec.OutputSize`. Each block then hashes the counter and chunk in one call to `spec.Hash` over the combined bytes, then copies back `chunk` bytes. The behaviour stays the same as the incremental path: same counter encoding, same truncation of the last partial block. I'm not writing an incremental wrapper around the spec, because a one-shot hash over a small buffer is simple and matches what the spec probably exposes. The .NET path stays the first choice for hashes it supports.

For edge cases: a key length that is not a multiple of the digest size has to truncate the last block the same way on both paths. When `stripes` is 1, `Diffuse` is never called. For tests, I'll pin AF merge with a spec-only hash against known split data, or round-trip an AF split through it. I'll also check that a name neither path knows still throws, and that results for a .NET-supported hash don't change.